When someone adds a text-property bookmark in the PowerPoint generation dialog, the new mapping gets a bookmark kind that differs from the one the rest of the dialog checks. It should be handled as a text-property bookmark everywhere: in its list, in validation, and by the property-selection and remove commands.

Today the add-text-property command in `PowerPointGenerationDialogAddTextPropertyBookmarkCommand` stores `(long)PowerPointBookmarkKind.Text` on the new mapping. It also passes `PowerPointBookmarkKind.Text` to `QuerySelectContextElementDialog`. The surrounding code is being settled on `TextProperty`, `Table` and `Image`. The `HasTextPropertyBookmarks` flag, the property-name validation and the `CanExecute` of the property-picking command will all compare against `TextProperty`. If this command keeps `Text`, a new mapping probably ends up in the wrong typed list and can't get a property. The comment says the stored kind decides which list shows it and which remove command applies. So I'll switch both places to `TextProperty` and not add a second alias.

Because the kind is persisted as a long, I still need to check that the numeric value matches what saved mappings already hold. A test should add a text-property bookmark and then check four things: `BookmarkKindAsEnum` is `TextProperty`, `HasTextPropertyBookmarks` becomes true, the property-pick command can execute once a context element is set, and an empty property name fails validation.